The FM40 car settings form does not build against the current stream type enum. It still uses the member names Websocket and UdpProxy. The enum now calls them IxdalinDataStream and UDPProxy, with MCastProxy for multicast. The form also imports the app settings with a plain using directive that no longer resolves. It only needs the settings' Signature type.

The form should compile again and keep its behaviour under the new names. That covers the dropdown, which fields show per stream type, the RequiredIf conditions, validation, and which values load and save for direct and proxy cars.

Today the form branches on StreamType in many places. The dropdown offers three entries, labelled "Ixdalin Data Stream", "UDP Proxy" and "Multicast Proxy". BuildForm shows Project Key and the related fields only for the direct stream, UDP-Port only for the UDP proxy, and "Forward to" for anything that is not the direct stream. The load and save switches copy ForwardTo for both proxies. For the direct stream they copy Protection and IniFolder. IniFolderRequired, ForwardToRequired and the static validation method repeat the same conditions. Every one of these still names StreamType.Websocket or StreamType.UdpProxy. Those members no longer exist on the enum, so the file fails to compile. MCastProxy already matches and stays as it is.

The cause is the enum rename, not any change in meaning. Websocket was the direct Ixdalin data stream, which is why its dropdown label already reads "Ixdalin Data Stream". It maps one-to-one onto IxdalinDataStream. UdpProxy maps onto UDPProxy. The monitor page needs the same kind of alignment: it moves from MulticastProxy and LTE65 to MCastProxy and IxdalinDataStream. I want this form to match it, so both pages test the same members.

I am renaming in place rather than adding a compatibility layer such as aliases or a mapping. The enum is the single source of truth, and the form already treats each value directly. Keeping the old names alive would only hide the mismatch.

The using directive is a separate compile problem. Other code refers to AppSettings.Default and AppSettings.Signature, so AppSettings is probably a type with a nested Signature, not a namespace. A namespace-style using on a type is not valid. I only need Signature here, for Protection, so a narrow alias to SelveVio.AppSettings.Signature is cleaner than a static import. A static import would pull every member of the settings type into scope.

The renamed conditions have to stay consistent with each other. The comment on IniFolderRequired says it must match the visibility check in BuildForm. Hidden fields are still validated, so RequiredIf and the validation switch must use exactly the same member as the rendering. The inequality checks also need care. "Forward to" and ForwardToRequired must keep meaning "any proxy", which is anything other than IxdalinDataStream. They should not narrow to UDPProxy only. In the validation switch, the direct stream still returns success immediately. The UDPProxy branch keeps its port check on Port, which is the only place the 1 to 65535 range is enforced. In the save switch, Protection and IniFolder are still written only for the direct stream. The clone of a proxy car keeps whatever values it already had. Other files that reference the old member names will need the same rename, and some probably still need a look.

A test should pin down the mapping through behaviour, not names. With IxdalinDataStream selected, validation succeeds without ForwardTo. IniFolder is required only when no INI content is available or auto-INI is off. With UDPProxy, a port outside 1 to 65535 fails, and an empty ForwardTo fails. With MCastProxy, ForwardTo is required too. Saving a direct-stream car writes Protection and IniFolder. Saving a proxy car writes ForwardTo and leaves those two fields untouched.